The undo test helper in the CL4Lib model tests dismisses message boxes with a polling timer that closes any open form whose type name contains "MessageBox" and counts how many it closed. It depends on a type-name match and a 100 ms poll, and it cannot report what any box said. I want the test to count every box the undo opens, and to be able to check their text, reliably.

Today UndoInView wraps f.OnUndo in ClosingMessageBoxes. That helper starts a WinForms Timer with a 100 ms interval. On each tick it copies Application.OpenForms and closes any form whose type name contains "MessageBox". It depends on that name match, and it only fires when the modal loop pumps a tick. The real MessageBox probably isn't in Application.OpenForms at all, since it is a native dialog. So the count can be wrong, or the test can hang. It also throws away the message text, which a test may want to assert.

I'll reuse a ModalCloser type, probably already defined elsewhere in the test project; that still needs a look. It is used as an IDisposable in the same Using statement as the form, and it exposes a Texts collection of the dismissed boxes. UndoInView then calls f.OnUndo directly and returns closer.Texts.Count, so callers still get an integer count. Once nothing else calls ClosingMessageBoxes, it goes. Tests should pin that an undo with no warning returns 0, and that a warning case returns exactly one with the expected text.